In the demo build, the flow from the battle result screen to the demo ending and back to the title screen has no test coverage. We want a test showing that closing the result screen in demo mode leads to the demo ending, that the ending fades in, and that a tap returns the player to the title screen without errors.

The BossTests class already drives scenes through a headless host. It uses LoginTests.FirstLogin, SceneManager.NextScene, TestEnv.Steps and Host.Step with "frames:" and "call:" commands, and it polls EngineHost.LoadedScene with RunUntil. Nothing exercises the demo branch, so a regression in the move from OSR_ResultScreen to OSR_EndingDemo, or from the ending to OSR_MenuTitle, would go unnoticed. That path runs only when MainSystem.Instance.IS_DEMO is true. I write the test in the same style as the existing ones rather than adding new harness code. Setting IS_DEMO directly after login is the simplest way to reach the branch. Whether the flag leaks into later tests probably needs a look.

The test needs to cover three things. First, that ResultScreenController.OnPressedButtonExit leads to OSR_EndingDemo within 60 frames. Second, that after 200 more frames EndingDemo.BlackBG has faded, meaning its alpha is at or below zero, so the tap is not being accepted over a black screen. Third, that calling EndingDemo.OnTouchAllWindow reaches OSR_MenuTitle within 60 * 3 frames. It should end by asserting that EngineHost.Errors is empty.